When a stock inward request item has no remark, it does not come through as its own detail line in the request XML, so the request is incomplete. An item without a remark should still produce its line, with an empty Remark, exactly like an item that has one.

The existing test for GetXmlForStockInwardRequestDetail only covers an item with a remark ("urgent"). It expects one StockInwardRequestDetail element carrying StockItemId, RequestedQuantity, Remark and UpdatedUserID in that order. My guess is that the builder depends on Remark being set, either by skipping null-remark details or by failing on them. Either way, an unremarked item never reaches whatever reads the XML. Remark is optional, so a missing one should not cost the whole item.

I'd rather emit Remark="" than leave the attribute out. The consumer probably reads every attribute, and a line with the same shape whatever the remark keeps that side unchanged. The issue request builder likely has the same weakness and needs a look too. The new test builds a detail with no remark and checks the exact string: the line is present, Remark is empty, and attribute order and number formatting match the remark case.